The print dialog has three faults. On a machine with no printers installed, the A4 and A3 boxes come up empty even though a printer name is saved in the settings, so the user cannot see or reuse it. The "model scale" checkboxes for A4 and A3 do the opposite of what they say: checking them fits the sheet to the page instead of printing at full scale. And an error on closing shows the caption "Sheet Metal Export" instead of "EldeVo". All three should behave and read as the user expects.

The printer and plotter boxes are drop-down lists. The comment already says the saved name is selected only if that printer is still in the list, which is probably filled from the installed printers earlier in the load. When nothing is installed the list is empty, so setting cboPrinters.Text or cboPlotters.Text to mySettings.Printer or mySettings.Plotter does nothing and the box stays blank. I add the saved name as the only entry only when Items.Count is 0, and only inside the branch where a name is saved. If printers are installed but the saved one is gone, I keep the current behaviour: the text stays empty and printing asks for a printer. That avoids offering a printer that other machines still have but this one has lost. I update the comment to say so.

The scale mode is simply inverted. With chkA4ModelScale or chkA3ModelScale checked the code sets kPrintBestFitScale, and unchecked gives kPrintFullScale. A "model scale" option should print at full scale, so I swap the two assignments in both the A4 and A3 blocks. Nothing else in those With blocks changes, and SubmitPrint stays where it is.

The close handler's MessageBox caption still reads "Sheet Metal Export" while this dialog belongs to EldeVo, so I change the caption to "EldeVo". A test should check three things. With no printers and a saved name, each box shows that name. With printers installed and a stale saved name, the box stays empty. Each checkbox state maps to the right PrintScaleModeEnum value for both paper sizes.